The FlatBuffers accessor properties on the world command tables, such as FbWorldCommandCheatSpawnUnit and the other cheat and world command types, return a literal default when a field is absent. That literal carries a redundant cast, like (int)0 or (bool)false. The casts change nothing, but they add noise, set off redundant-cast analyzer warnings, and make these long one-line getters harder to read. Clean up the int and bool scalar getters so the fallback is a plain literal. Every getter must return exactly the same values as before, including when a field is absent.

Every scalar getter in these tables has the same shape. It reads the vtable offset with __p.__offset(n). If the offset is nonzero it reads from the buffer: GetInt for ints, or 0!=Get(...) for bools. Otherwise it falls back to a literal, and that literal is written as (int)0 or (bool)false. In the spawn unit table this covers Objective, IsSpawningInBattle, ChunkLayerOfUnit, GroupSuffixIndex, Prespawn, IsInitialWave and FindValidSpawnPosition. Other tables have the same pattern on fields like MaxPlayerCount, Amount, RngSeed, Hours, Absolute and Scheduled.

The cast does nothing. In the bool getters the other branch of the conditional is already bool, and false is already bool. In the int getters GetInt returns int and 0 is an int literal. So the conditional's type is the same with or without the cast. It is probably left over from a template that casts the default to the field type, which matters for byte, short, float or enum fields but not here.

So I drop only the casts where the literal already has the field's type. I keep the ones that do change the type. Team in the spawn unit table returns a byte with a fallback of (byte)0, and that stays as it is: the byte branch and a bare 0 would make the conditional int. The same goes for any float, short or enum-typed getters I come across. Nullable-struct getters such as PlayerUnitHandle keep their (EntityHandle.FbEntityHandle?) cast, because there it sets the type that allows null. I could add a project-wide analyzer suppression instead, but that would hide real redundant casts elsewhere. I could also edit a code generator template, but that needs a look first to see whether one exists for these hand-maintained tables.

Behavior should not change at all. The offset checks, field slot numbers and reads stay as they are, so absent fields still read as 0 or false. The doc comments about absent fields, such as a chunk layer of -1 only surviving because a non-default value is written, or a missing MaxPlayerCount unpacking to 0, stay accurate. I apply this across all the world command files so the style matches everywhere, not only in the spawn unit table.

Tests should pin down defaults and round-trips. Build each table with no optional fields and check that the int getters return 0 and the bool getters return false. Then write non-default values and check they read back, including -1 for ChunkLayerOfUnit and true for each bool flag. Existing serialization round-trip tests for these commands should pass unchanged.